The test helpers each carry their own copy of a poll-and-sleep loop, with different limits and messages. The new relay tests need to wait for arbitrary conditions, such as a connector appearing or going away. One shared wait with a clear timeout message is wanted.

Right now WaitForLog polls the log events 100 times with a 100 ms sleep, then throws a TimeoutException. WaitForOutput has its own loop bounded by a seconds parameter, and it re-checks Output after the loop. The relay tests need to keep sending a request until the status is no longer ServiceUnavailable, and later wait until the status endpoint reports it again. Writing a third copy of that loop would be wasteful, so I'll add a static WaitUntil to StandIn. It takes a Func<bool>, a description and a seconds budget defaulting to 60. It checks the condition every 100 ms and throws a TimeoutException saying "Waited in vain for" followed by the description.

The callers then shrink to one call each. WaitForLog captures the matching event inside the lambda. WaitForOutput drops its seconds parameter, and its Output text is built into the message when the call is made, not when the timeout fires. WaitForLog's budget also moves from 100 polls to 600 through the default. Both files can drop System.Threading, and StandIn now needs it. A test should check that the condition is tried repeatedly, that success returns at once, and that a timeout throws with the description in the message.